Every grid click handler that toggles a check box cell carries its own branch on whether it runs under Mono. One path sets the value at once and the other defers it to the grid's MouseUp. The handlers should make a single call for a clicked check box value, so the platform rule lives in one place and cannot drift between copies.

Today set_check_value_on_mouse_up only handles the Mono case. Mono raises CellClick as the button goes down and toggles a clicked check box itself as the button comes up. So the helper hooks the grid's MouseUp, removes that handler when it runs, and sets the value once the edit has ended. Each caller tests Type.GetType("Mono.Runtime") first and assigns the cell value directly when it is Nothing. At least two ModuleControl handlers repeat this same If/Else. I will move that test into the helper and rename it set_clicked_check_value, because it no longer applies only on mouse up.

Off Mono, the helper sets cell.Value and returns early, so no MouseUp handler is attached. The Mono path stays as it is. Both callers collapse to one call, and any other caller of the old name needs a look. A test should show that off Mono the value changes immediately with no lingering handler. Under Mono the value should only land after MouseUp, and a second click should not double-toggle.